The angle variable classes (CDynAngleVar and the related three-marker and Euler angle/parameter variables) no longer build against the saga stream reader, whose `Read` calls fill a value rather than update one. Their `GetFrom` loaders still pass each field by reference. Existing saga files must keep loading exactly as before. That means the same fields, in the same order, with marker names still resolved from the marker numbers afterwards. Only the way these loaders hand their fields to the reader should change, so that it matches what the reader now expects.

Each `GetFrom` in these angle variables first calls `base.GetFrom(stream)`. It then pulls its own fields off the stream one `stream.Read(ref …)` at a time and resolves marker names through `documentView.GetMarkerName`.

- The dynamic angle variable reads `angleUnit`, `marker1Num`, `marker2Num` and `startAngle`.
- The three-marker one adds `marker3Num` before `startAngle`.
- The Euler angle variable reads `AngleUnit`, `Marker1` to `Marker3`, then `EulerAngle`.
- The Euler parameter variable reads `EulerParam` first, then the three markers.

The comments warn that these orders must match the saved files and that the last two formats are not interchangeable. So the field order is the one thing I must not disturb.

The reader's job is to produce a value. Nothing it reads depends on what the field held before. The calls are written with `ref`, but the reader probably now declares its `Read` overloads with `out`. In that case every one of these call sites fails to compile. Switching each call to `out` states the real contract: the callee must assign, and the caller's prior value is irrelevant.

I could add `ref` overloads back to the reader instead, but that keeps a misleading signature alive for every caller. I could also rewrite each line as an assignment from a typed `ReadInt16`/`ReadDouble`, but that forces me to restate each field's type at every call and risks picking the wrong width. Keeping the call shape and changing only the modifier lets overload resolution pick the same width as before.

There are two things to check.

- `out` cannot bind a property. Names like `AngleUnit`, `Marker1` and `EulerAngle` look property-like, so I need to confirm they are plain fields. They already worked with `ref`, which implies they are, but I'll verify.
- Each field's type must have a matching `out` overload on the reader, for example `short` for the marker numbers and whatever types the angle unit, `startAngle`, `EulerAngle` and `EulerParam` use. Otherwise the call will not compile, because an `out` argument must match the parameter type exactly and cannot be widened.

Other subclasses and loaders elsewhere probably need the same treatment. I'll search for remaining `Read(ref` calls.

For tests, I'd write a saga stream for each of the four classes and load it back. The tests should assert that each field comes back with its written value and that the marker names resolve. It is worth including a file where the base fields repeat before marker3, as the comment describes, so that the stream position after `GetFrom` is pinned too.